Adding an align line after another one has been deleted can fail or misbehave. The automatically assigned ID can clash with an ID that is still in use. New align lines should always receive an unused ID, so adding them after deletions works reliably.

When an align line arrives without an ID, the code assigns the current count of base.AlignLineLists as its ID. After a deletion the count drops, while higher IDs can still be present. Take IDs 0, 1 and 2, delete 1, and the next line gets ID "2", which already exists. The control is also put into ControlsList before the dictionary insert. So when AlignLineLists.Add throws on the duplicate key, ControlsList is already holding a control that the dictionary never got.

I'll keep the count as the starting guess and increment it until ContainsKey finds no match. That keeps IDs numeric and close to what was handed out before. Scanning for a maximum value would also work, but it would need parsing and would break if some IDs are not numeric. I'll also do the dictionary Add before ControlsList.Add, so a failure, for example from a caller-supplied duplicate ID, leaves ControlsList unchanged. A test should add three lines, delete the middle one, add another, and check that the new ID is unique and that both collections agree.